The fairy reward script is hard to read and search because several private names are misspelled or misleading. The animator field, the free-chance weight and the ability check method are spelled wrong. The ad weight and the ad-availability parameter read as "add", which looks like arithmetic rather than advertising. The two timer locals in the fly routine do not say what they hold. I want these names corrected, with the doc comments matching, so the weighting logic is easy to follow. Behaviour must not change: same weights, timings, animator triggers and reward outcomes.

The class drives a fairy through Wait, Fly and Collect states in a coroutine, picks its reward up front with GetReward, and lets FairyRequest override that reward. The logic itself is fine. The trouble is the naming. mAinmator holds the Animator fetched in Start. mFreeChnace and mAddChance are the two weights in the ad-versus-free roll, and "Add" reads as addition rather than advertisement. The bool that GetReward takes, addAvailable, has the same problem. AbilityExcuteChek is the guard in FairyCollect that drops the reward to NormalGold when the chosen ability is already running. In the coroutine, WaitTime and avalableTime are really start timestamps compared against FairyNormalTime and InSceneTime.

My plan is a pure rename. mAinmator becomes mAnimator. mAddChance and mFreeChnace become mAdChance and mFreeChance, and addAvailable becomes adAvailable. AbilityExcuteChek becomes IsAbilityFiring, which reads as the question the guard actually asks. WaitTime and avalableTime become waitStart and flyStart. I also update the two summary comments that name the weight fields, so the docs match the code.

Scope needs care. All the names I touch are private fields, private methods, locals or a parameter. None of the field declarations carries a serialization attribute, so renaming them should not disturb scene or prefab data. Public members are a different matter. CollectColider is also misspelled, but it is public and is probably wired up in the inspector, and renaming it would likely drop that reference. FairyObject, FlightPass and the timing floats are public too. I leave all of these alone. The animator trigger strings "Fly" and "Out" must also stay exactly as they are, because they have to match the controller's parameters. The print text stays as it is as well.

Every use of the old names has to move together or the file will not compile. Inside the class that means Start, the coroutine's two trigger calls, both loops and their time comparisons, the collect guard, and the weight updates in both branches of GetReward. FairyRequest is easy to miss: it is static and reads mFreeChance through Singleton<Fairy>.Instance. Because everything renamed is private to this class, no other file should be affected. A project-wide search for the old spellings is still a cheap check, and I also want to make sure no reflection or string lookup uses them.

The behaviour details to keep exactly are these. mFreeChance starts at 4 and the ad weight starts at its default of 0, which is why the first pick with a video ready always comes out free. A free pick moves one point from the free weight to the ad weight, and an ad pick moves it back. FairyRequest still requires mCurrencyAmount and mFreeChance to be strictly above 3. The ad branch still rolls Random.Range(6, 9). The collect fallback to NormalGold still depends on the same switch. All of these stay the same under the new names.

A test should pin down that behaviour rather than the names. On a fresh instance with a video available, the first GetReward should return a free reward and leave the weights at one and three. An ad pick should shift the weights back by one. FairyRequest should override the reward only once both thresholds are exceeded. A collect while the chosen ability is running should yield NormalGold. For the animator path, it is enough to confirm the Fly and Out triggers still fire in the same order.